Two bugs in the common model code need fixing. Setting the roll/foot toggle property through its flag-based setter has no effect, so the value never changes. Separately, when a received item is recorded under a new sequence number, the job-site and shipping details come from the wrong record. Both need to behave correctly.

The property setter calls Zenlavo.Model.Flags.RollFootToggleFlagHelper.Get(value) but throws away what it returns, so the assignment does nothing. The fix is to store that result in Roll_Foot_Toggle. I'm assuming Roll_Foot_Toggle is the backing field or underlying property the getter reads. I still need to confirm it isn't the same property, which would recurse. A test should set the property and read it back, once for each flag value.

In the insert path, the guard is !Exists(itemInventory.Item_Num, itemInventory.SeqNum) && seqNum > 0. The lookup then reuses itemInventory.SeqNum, the same key that was just shown not to exist, so purSKU probably never finds the existing record. The intent, per the comment, is to carry over sender, ship date, builder, subdivision, block, lot and FOB fields from an existing record, which means looking up by the seqNum parameter. A test should call this with a seqNum that matches a stored Inv_SKU and check that those fields are copied. It should also cover the case where no record matches and only the item codes are stored.